Re-importing exported users with append or overwrite should match each row to an existing user by name. Every row should save, no user should be lost, and the Administrator should keep its password. Today, rows are handled as brand-new users.

The shared save-or-delete path in the controller is about to receive the current collection, such as VisibleUsers for users. That lets it match incoming rows to existing entries by name rather than treating every Id of 0 or below as new. This test saves a new Alice and also sends a "guest" row with Id -2 and no password or roles, expecting (-2, false). That failure probably came from the server rejecting the row. With name matching, a "guest" row may now resolve to an existing user, so its outcome no longer says anything clear about this scenario.

I'll drop the guest row and assert only that Alice saves as (-1, true). The checks that her single role is "User" and that reloads is 1 stay as they are. The import test elsewhere pins the append and overwrite behaviour.